Every generated Write and Read method in our protobuf serializer hands the message to the extension-data append calls through a hard cast to IExtensible. If a message type does not implement that interface, the cast throws InvalidCastException. On write, that happens after every known field is already in the output stream, so the caller gets a half-written message and an exception. The serializer should pass unknown fields through for messages that support extension data. A message type without that support should not fail at runtime partway through a write or read. This should hold across all generated message types.

Right now each Write method writes the known fields in ascending field order, then ends with ProtoWriter.AppendExtensionData((IExtensible) obj, writer). Each Read method's default branch, which handles unrecognised field numbers, creates the instance if needed with ProtoReader.NoteObject and then calls reader.AppendExtensionData((IExtensible) obj). The comment next to the PrpgMessage writer states the consequence directly: if the type does not implement IExtensible, the cast throws InvalidCastException after everything above it is already in dest. On the read side the cast sits inside the loop, so one unknown field in the input aborts the read of a message that would otherwise parse.

The cause is the explicit cast. It tells the compiler to trust us, so a message class that lacks IExtensible compiles cleanly and only fails when the line runs. The cast also hides the real contract from the call site. What matters is whether this object can carry extension data, and that check belongs with the code that handles the append, not with a cast repeated in hundreds of generated methods.

I want every call site to pass the object as it is, with no cast. The append entry points then either see the static type and resolve to the right overload, or decide at runtime whether the object can hold extension data. I still need to check how AppendExtensionData on both ProtoWriter and ProtoReader resolves for non-extensible types and confirm it does the right thing. If a type does implement IExtensible, behaviour should be unchanged. I considered a narrower fix: wrapping each call in an "is IExtensible" test inside the generated code. I prefer not to. There are many generated methods, the check would be repeated everywhere, and any method missed during an edit would keep the old failure. Writing the call one way everywhere keeps the generated code uniform and puts the rule in one place.

The edit is mechanical but broad. It covers the writer and reader for each C2S_ message here: C2S_ForgeFickleItem, C2S_GetAcquaintanceList, C2S_GetAssetServerInfo, the ranking and mission list requests, C2S_GetFriendApplication and the others. The same applies to the other partial PrpgSerializer files for QuestData, ItemInfo, JobInfo, LinkUserInfo, InfomationData, InterruptStageData, ItemBoxInfo, ScoreDetail, S2C_UseUserGem and the rest. The PrpgMessage comment about InvalidCastException should be shortened, because it will no longer describe the behaviour. The parameter names differ between files (obj, value, instance, a), and some files use global::ProtoBuf qualification and some do not. None of that matters as long as the cast goes everywhere. I will search the whole project for the cast pattern rather than rely on memory.

Edge cases to check. Messages with no fields, such as C2S_GetAcquaintanceList, reach the append inside the loop only when there is an unknown field, and otherwise return a fresh instance. That path must still create the object before appending. The null-then-NoteObject ordering in the default branches stays as it is, so reference tracking is unaffected. Enum validation in writers such as C2S_GetFickleForgingList runs before the append, and it still throws as it did before.

Tests need to cover three things. First, a round trip of an extensible message carrying an unknown field number keeps that field, and writes it after the known ones. Second, reading input with an unknown field into each kind of message does not throw. Third, for a message type without extension support, the behaviour is defined: the unknown field is dropped or rejected as designed, and there is never an InvalidCastException with a partly filled output stream.